The auto-resizing grid widget computes too few rows when the last row is only partly filled. With three items per line and four children it reports one row and cuts off the fourth item. The height should fit every row the grid actually fills.

In CalcSize the width is cellWidth times maxPerLine, and the height is cellHeight times (child count + 1) / maxPerLine in integer division. Adding only 1 rounds up correctly only when maxPerLine is 2. For larger values a last row holding fewer than maxPerLine − 1 children is dropped: with maxPerLine 3, four children give one row instead of two. The problem is the rounding, not the scaling, so I am switching to the usual ceiling division, (count + maxPerLine − 1) / maxPerLine. That stays in integers and avoids the float conversion and Mathf.CeilToInt.

Zero children still gives zero rows. An exact multiple gives no extra row. A maxPerLine of zero still divides by zero, as before, and the comment keeps saying so. I am not guarding against it here. Tests should check maxPerLine 3 with 3, 4, 6 and 7 children, giving 1, 2, 2 and 3 rows, and zero children giving height 0.